Deleting a replication node also deletes routings that belong to other nodes whose ids merely begin with the same characters. For example, removing node "1" wipes routings of node "12". Only the removed node's own routings should go, so unrelated replication links stay intact.

When a node is removed from ReplicationNodes, the code picks routings to delete with Routings.Where, checking whether JobId or TargetHost starts with model.Id. That is a bare string prefix match, so any sibling id that begins with the removed id also matches and loses its routings. Judging from the intended meaning, these fields hold the node id followed by a '.' and a suffix. Matching on model.Id plus "." keeps the match limited to the node's own entries. I prefer this over splitting each string at the '.' and comparing the parts because it is a one-token fix and keeps the query's shape.

One edge case: a routing whose JobId or TargetHost is exactly model.Id, with no dot, no longer matches. I still need to check whether such values can occur. The comment about matching should describe the separator. Copying the query into a list before removing stays as it is. A test should remove node "1" while "12" exists and confirm that only the "1." routings disappear.